The listener components carry sloppy local names. `Recalculate` accumulates into a misspelled `allFoce`, and the spawned helper listener is just `dl`, which looks copied from another listener class. These names should be readable and consistent across the listener family, with no change in behavior, so the code is easier to maintain.

In `WaterListener.Recalculate`, the method sums `e.force` from every enabled, active emitter in `parent.current` into a local called `allFoce`. It then divides by `count` to set `parent.force`. The typo is harmless to the compiler but reads like a bug. Further down, another method adds a kinematic Rigidbody to a new object, then a `WaterListener` stored as `dl`, and marks it `isImplementor` with `parent = this`. `dl` says nothing about its role. The same `dl` pattern appears in `TextListener` and `AttackListener`, so I'll give all three the same name.

I'm choosing `implementor` because it matches the `isImplementor` flag the helper is given, and `allForce` is just the correct spelling. Both are locals, so nothing outside the methods refers to them. The averaging logic, the count check and the null removal stay untouched. A test only needs to confirm that `parent.force` and `parent.positive` come out the same as before for a mix of enabled and disabled emitters.